On machines whose regional settings use a comma as the decimal separator, dividend calculation fails or gives wrong results. The rate per share is written straight into the Oracle-style SQL text, so a value like 1.25 comes out as "1,25" and the database reads it as two values or rejects the statement. The dividend query must produce the same SQL on every machine, whatever the locale. Also, when an exception occurs, the error handler's line-number extraction can itself throw while parsing the stack trace. The logged error message should show the correct line number.

The dividend query is built by string concatenation. `tnRatepershare` is spliced into the DIV_AMT and NET_DIV_AMT expressions and into the WHERE filter in both branches, the one with the extra columns and the one with `'' AS BOARD_NO`. Concatenating a numeric value calls its parameterless ToString, and that follows the current thread culture. Under a culture like de-DE or fr-FR the decimal separator becomes a comma. Then `1,25*SHARE_QTY` reaches the database as something it can't parse, or, inside MOD's argument list, as an extra argument. The SQL literals elsewhere, such as `.001` and `.4999`, are hard-coded with a dot, so only the interpolated rate is at risk.

The cleanest fix is bind parameters. The query is passed around as one `lcsql` string through helpers I haven't traced, though, and the same value appears several times per statement. Reworking that plumbing is a larger, riskier change. Formatting the rate with `CultureInfo.InvariantCulture` at every interpolation point keeps the SQL shape identical and fixes the separator. I'll use the fully qualified `System.Globalization.CultureInfo` so I don't need to touch the using block. I need to catch every occurrence: two per expression, in DIV_AMT, NET_DIV_AMT and WHERE, across both branches. That makes twelve replacements. Missing one would leave a locale bug that only shows up intermittently. Invariant formatting of a double or decimal also avoids grouping separators, and it gives round-trippable digits for ordinary rates. For very large or very small doubles it could emit exponent notation. Real rates per share shouldn't get there, but it's worth noting. I should also check whether any other query in this file or elsewhere embeds numerics the same way. That needs a separate look, since this change covers only this method.

The catch block has a second problem. It finds "line" in the stack trace and takes everything from six characters past that index to the end of the string, then passes it to Convert.ToInt32. If the trace has more than one frame, that substring holds the rest of the trace, not just digits. In a localized runtime the word may not even be "line". In the multi-frame case Convert.ToInt32 throws inside the catch handler and hides the original exception. I'll pull the digits with a regex anchored on `:line (\d+)` and feed the captured group to Conversion.Val. An empty group then becomes 0 instead of throwing. The existing guard that checks `Regex.Match(...,"line").Index` stays as it is. I'll leave its quirks alone and only make the extraction itself robust.

For edge cases: a rate with no fractional part still formats as a plain integer, which is fine in SQL. A negative rate would produce `-x*SHARE_QTY`, and the ToString change doesn't alter that. If the trace has no `:line` match, errLine stays 0, and the message still includes the method name.

Tests should run the query builder with the thread culture set to one that uses a comma. They should assert that the generated SQL contains the rate with a dot in every spot and no comma-formatted number. That goes for both the board-number branch and the other branch. For the error path, a test should feed a multi-frame trace string into the same parsing and confirm it returns the first frame's line number without throwing. It should also check that a trace with no line info gives 0.